Running the database migrations against MySQL does not bring the schema to the current model. The latest migration, which adds CalculationResult_TotalAcceleratedRevenue to ProjectCalculations and changes an existing varchar(255) utf8mb4 column, needs to drop the two unique EntityViews indexes on Date, the referenced id and OperationType. MySQL probably rejects that while the EntityViews foreign keys are in place. A fresh database update should run cleanly from start to finish. EntityViews should end up with the old unique indexes gone and all four of its foreign keys still present with restrict-on-delete, so view tracking keeps its referential integrity.

Today the Up method of this migration only adds the new ProjectCalculations column and alters the existing string column. The EntityViews table, created earlier in AddEntityViewsTraker, has four foreign keys: to DetailItems, EngineeringProposals, ProductQuotes and Projects, all Restrict. It also has unique indexes such as IX_EntityViews_Date_DetailItemId_OperationType and IX_EntityViews_Date_EngineeringProposalId_OperationType. The model no longer wants those two indexes. On MySQL, dropping or reshaping an index that a foreign key may be relying on tends to fail with an error about the index being needed by a constraint, so the generated migration probably cannot apply as it stands. The earlier migrations in the chain also lack their Up bodies or Migration attributes, and I'm restoring those alongside this, so the whole history can run from an empty database.

My approach is to drop all four EntityViews foreign keys at the very start of Up, then drop the two unique indexes, then run the existing column add and alter. At the end I re-create the same four foreign keys with identical names, columns, principals and ReferentialAction.Restrict. I drop all four rather than only the ones tied to the two indexes because that is simpler, and it avoids MySQL picking a different index for a constraint partway through. Re-adding them with the same names keeps the schema identical to what AddEntityViewsTraker produced, apart from the removed indexes. I have not checked whether a replacement index is created elsewhere in this migration, so that still needs a look.

Down must mirror this. It should drop the foreign keys, restore the two unique indexes, revert the column changes and add the keys back, or rollback will hit the same MySQL complaint. A test should apply every migration to an empty MySQL database. It should then assert that the four EntityViews foreign keys exist with restrict behaviour and the two unique indexes are gone. Finally it should roll this migration back and confirm the indexes return without errors.